The validation-item tests no longer match the code. They check how an extension table stores its join type and its where and having expressions, which is changing elsewhere. They also expect half-width parentheses in the missing-permission message. The tests should keep covering the behaviour that still matters without failing on these details.

Right now the test reads back the first extension table of the found item. It checks that the name is "考核", the type is "and", where.Exp is "年度='2005'" and having.Exp is "count(*)>0". It then calls SetExtTable("考核", "or", "", "") and checks that exttables has a single entry whose type is now "or". The type, where and having members of ValidateExtTable are probably being reshaped by the wider change, so these assertions stop compiling or stop being meaningful. I will drop them rather than rewrite them against a representation that is still moving.

The core behaviour stays pinned. The extension table keeps its name. Calling SetExtTable and SetCounter with existing names changes the entry in place instead of adding one, so Assert.Single on exttables holds and conuters[0].main becomes "dept_id". In the executor test the missing-permission text is now built with full-width parentheses, so the Contains check for "职务工资（eua00）" must use those characters too.